Writing Results.xml can hang forever. If the file stays locked or the directory cannot be written, the save loop keeps retrying without end and the process never returns. It should still ride out a brief lock, but then give up and report the error.

Right now the code builds filePath, appends "Results.xml", and enters a while(true) loop around the CreateText call. Every exception is swallowed, and the loop sleeps one millisecond and tries again. That helps when another process holds the file for a moment. But a lasting problem, such as a missing directory, denied access or a lock that never clears, turns into an endless spin, and the caller gets neither a result nor an error.

I'll keep the retry, because short locks are probably why it exists. I'll bound it with a deadline set before the loop, one second from DateTime.Now. In the catch block, once the current time is past that deadline, I rethrow with a bare throw so the original exception and stack trace reach whatever handles file errors further up. I'll still need to check that the caller handles that error sensibly.

A retry count would be less predictable, since Sleep(1) often sleeps longer than a millisecond. The comment needs rewording to match.

A test should check two things: a write to an unwritable path throws after about a second, and a lock released within that time still lets the write succeed.